The POP3 client refers to its own name through a constant whose identifier is cryptic. Nothing in the name says that it is the object name reported in ObjectDisposedException messages and in ToString. Other opaque member names in the mail library have the same problem. Maintainers want these identifiers to say what they mean, so the code can be read and maintained without guessing. Runtime behaviour and message text must not change.

The Pop3 class declares an internal constant c_MS holding "Pop3". It is used in several places. Every ObjectDisposedException thrown once state reaches MailClientState.Disposed passes it: in the busy-check before an operation, in the state-transition switch, in the response and data-line readers, in the data-reading loop, and in the Connected getter. ToString formats it with instanceId, and the ArgumentException for an unexpected async method id includes it. I am renaming it to ObjectName. The value "Pop3" stays the same, so exception object names and ToString output do not change. I am keeping it a const rather than turning it into a property or using GetType().Name. That way the name stays fixed even if the class is subclassed, and the change stays a pure rename.

The constant is internal, so other files in the assembly could reference c_MS. I need to search the project and update every use, because a missed one is a compile error, not a silent bug. The same clean-up is renaming MsgFile's c_S6G flag to IsMsgFormat at its call sites. c_G8G remains cryptic for now. A test should check that a disposed client's ObjectDisposedException still reports "Pop3" as its ObjectName. It should also check that ToString still yields "Pop3: " followed by the instance id.